The receive buffers for TCP messages in this file are sized with the literal 20480, written separately where each buffer is allocated and again where it is passed to ExceptionSocket.Receive. The same number is repeated in other socket-handling code across the service. If the message size limit ever needs to change, every copy has to be found and edited by hand, and a missed copy leaves the allocation and the receive length out of step. The limit should be defined once and used everywhere.

In this file, both notification routines allocate a byte[20480] result buffer. Each then polls the TcpClient for up to 3000000 microseconds and calls ExceptionSocket.Receive with offset 0 and a length of 20480. The buffer size and the receive length have to agree. Today they agree only because the same literal is typed twice, and the HTTP request-parsing code in other files does the same with its own copies. I want one shared limit, Define.MAX_MESSAGEPACKET_SIZE, which the other message-receive sites will also use. The SSDP multicast receiver uses 10240, a different value for a different purpose, so it gets its own Define.MAX_SSDP_PACKET_SIZE rather than being folded into the message limit. A local constant in this class alone would not help, since the whole point is that every TCP message receiver follows one value.

The constant must be added to Define with the value 20480, so behaviour stays unchanged for now. Both the allocation and the Receive length in each routine must use it, or a later size change could make Receive ask for more bytes than the buffer holds. The UTF8.GetString(result) call in the second routine decodes the whole buffer rather than just nIntReturn bytes. I leave that as it is because this work is only about the size. A test should confirm a response up to 20480 bytes is still received intact and that the constant's value matches the previous literal.